The service contract cannot be loaded or hosted because several overloaded price and goods-detail lookup methods are exposed under the same operation name. Each overload should get its own distinct name on the wire, so the service starts and clients can call every variant.

Right now both overloads of GetTaoBaoAndTmallPriceInfoByUrl carry a bare [OperationContract]. One takes sku_id and urls arrays, the other takes a single url. WCF derives the operation name from the method name, and a contract with duplicate operation names is rejected when the description is built. The array overload of GetTaoBaoAndTmallGoodsDetailHtmlByUrl has the same problem, probably because a single-url overload sits between them; I should still check that.

I'd rather set Name on the attribute than rename the C# methods. That way the implementation class and in-process callers stay untouched, and only the wire names and the default action URIs change. The plural "ByUrls" suffix marks the array variants, and "All" marks the no-sku lookup. The un-annotated overload keeps the method name as its operation name. Any generated client proxies need regenerating.

A test should build the contract description or open a host and assert that it succeeds with distinct operation names.